In the SearchableDataGridView user control, the click handler for the "Properties (Alt+Enter)" context menu item has a misleading name that suggests a read-only toggle. The handler should be named after the menu item it serves, so the code is easier to read and maintain, with no change in behaviour.

The menu item c_mniFileProperties, whose text is "Properties (Alt+Enter)", is wired in the designer initialization code to c_readOnlyToolStripMenuItem_Click. That method only calls ShowFileProperties. The name probably dates from an item that was later renamed, and it now points readers toward read-only handling that does not exist. I'll rename the handler to c_mniFileProperties_Click, which follows the control-name-plus-event convention used for this item. I'll also update the Click subscription in the designer-style initialization block.

A rename is enough. I keep the method body and the single subscription as they are, so the behaviour cannot change. I should search the project for any other reference to the old name, such as a second subscription or a direct call. If one is missed, the build fails, so the compiler catches it. A test only needs to confirm that clicking the Properties item still opens the file properties.